The rule for which camera draws a kerbal's portrait is written out by hand in three places: the seat's portrait camera if there is one, otherwise the kerbal's own camera. Three copies can drift apart. I want one shared definition so every part of the mod picks the same camera.

Today three places each work out the portrait camera with the same null-checked ternary. They check `protoCrewMember`, its `seat`, and `seat.portraitCamera`, and fall back to `k.kerbalCam`. The places are `Portraits.Picture`, the fire-light setup, and the per-kerbal setup here that fills `h.cam`. Nothing is broken yet. But if someone changes the rule in one copy, say to handle a different seat or an extra fallback, the others would quietly shake or light a different camera than the one that draws the portrait.

I'll put a single internal static helper next to `Picture` in `Portraits`, move the comment into its summary, and have all three callers use it. The helper keeps the same null checks and the same fallback, so behaviour should stay the same. `Picture` still returns early when the result is null. For `h.cam` here, a null `kerbalCam` still needs a look at whoever reads it later. A test should show that a seated kerbal gets the seat camera and an unseated or crewless one gets `kerbalCam`.